In the consumption composition form, editing a line's category cell (for example, changing "材" to "主") should update that line's category and mark the owning document as modified. This keeps the edit from being silently lost and keeps the save state accurate. A regression test should pin this behaviour down.

The only change is a new test. It builds an HLItem with LB "材" inside an XmItem and opens a ConsumeCompositionsFrm whose Workspace holds a fresh Document. It then calls BandHelper.SetNodeValueExtand with FieldName "LB" and Value "主". I expect the helper to return false, meaning it did not fully handle the edit itself and the normal value assignment still runs. I also expect line.LB to become "主" and document.IsModified to be true. I still need to check how SetNodeValueExtand treats LB today, since a special-case path might swallow the edit or skip the modified flag.

I am asserting all three outcomes rather than only the field value. A handler that returns true, or one that changes LB without flagging the document, would both be real regressions for saving. The test sits next to the existing machine DjType test and uses the same pattern of disposing the form inside a using block.